Opening the item box can move on to its open step before the item box has finished setting up. Its setup runs inside an asynchronous prefab-load callback, so buttons and the header may get wired to a half-initialized box. The open sequence should wait until the item box is fully initialized before continuing.

Right now the UI_LOAD_LOOP state waits only on m_ItemBoxCtrl being non-null, then switches to UI_OPEN_INIT. The comment there even notes that nothing in this class sets m_ItemBoxCtrl to null before close, so the check tells me nothing about readiness. The real setup, m_ItemBoxCtrl.Init with the dialog, SVO.item_list, content, m_NewItemIds and the drop-location callback, runs inside the async prefab-load callback. The comment beside it warns that SetButtonsCallback and CreateHeader can run before Init has finished, so the loop can advance too early.

I'll add a private bool field that starts false and is set true right after Init returns inside that callback. UI_LOAD_LOOP will break while m_ItemBoxCtrl is null or the flag is false. A flag is more direct than guessing readiness from some other field on the controller. One edge case: if this object is reused across openings, the flag probably needs resetting when the box closes. I should check the close path. A test should confirm that UI_OPEN_INIT never starts until Init has run.